The OBJ/MTL reader breaks depending on the machine's regional settings and on how the file is laid out. On systems whose locale uses a comma as the decimal separator, coordinates such as "1.5" and material values such as "d 0.5" or "Kd 0.8 0.2 0.1" are misread or fail to parse. Separately, faces can be dropped or given the wrong group or material. Leftover vertices or faces at a chunk boundary or at the end of the file can also be lost. Models should load the same on every locale, with every vertex and face kept.

The reader buffers raw lines into vertexData and faceData and turns them into geometry in chunks. Numbers go through double.Parse with no format provider, as the comment on the "v" branch says. In the vertex chunk this covers x, y and z. In the material reader it covers the "d" dissolve value and the three "Kd" components. OBJ and MTL always use a period as the decimal separator. Under a culture like de-DE, "0.5" either fails to parse or is read as a very different number, so geometry is distorted and material colours break. Passing CultureInfo.InvariantCulture to every one of these calls fixes the format for good. I'd rather do that than change the thread culture around the read, because that would leak into other code. I also need to update the comment that says parsing uses the current culture.

The second problem is in the flush before the group and material lines change currentGroup and currentMaterial. Those branches call ProcessFaceChunk only when readingFaces is true. Whatever that flag tracks, the thing that matters is whether faces are waiting in the buffer. If the flag is false while faceData still holds lines, those faces are not flushed first. They are then processed later under the new group or material, which is exactly what the comments there warn against. I'll make the check look at faceData.Count > 0 directly, so the condition matches its purpose. If the buffer is empty, the call does nothing. If it is not, the faces keep the settings they were read under.

ProcessData, the catch-all flush, has a similar flaw. It runs ProcessVertexChunk and ProcessFaceChunk only when both buffers are non-empty, then resets vertexData regardless. So a trailing batch of vertices with no faces, or faces whose vertices were already processed, is dropped without notice. I'll flush each buffer on its own. Vertices go first, because the face chunk probably resolves indices against allVertices, which the vertex chunk appends to. I should check that ProcessFaceChunk clears faceData, or that ProcessData resets it, so faces aren't processed twice.

Edge cases: a file with no faces at all, whose vertices should now still land in allVertices. A "usemtl" or "g" line right after faces. A file that ends in the middle of a face run. Whether an empty face chunk has side effects is worth a look, but the new guards avoid calling it in that case anyway.

Tests should run parsing under a comma-decimal culture such as de-DE and check exact vertex coordinates, the "d 0.5" alpha of 128, and the Kd colour. Another test should check that faces before a material or group switch keep the earlier material and group. Last, files ending with only vertices or only faces pending should keep all of their data.